BSH.DateStr now returns "00.00.0000", not an empty string, for dates that are blank, invalid or placeholder dates. The scripts still test for "". Because of that, an empty date is taken as a real one: cancelling the date prompt does not abort, and empty dates are handled as if set. Empty dates should be detected again.

In TermineBearbeiten, the date the user types is normalized with BSH.DateStr, and an empty result should stop with null. LetzterDesMonats works the same way: an empty string means "no date" and it returns "". DateStr now uses "00.00.0000" as its canonical empty date, and the test for "31.02.2024" confirms that. So these comparisons never match. A cancelled prompt or an invalid date gets through, and LetzterDesMonats goes on to compute with whatever DateFromString gives back for a bad input.

Changing DateStr back to return "" is the wrong fix, because other code (IsLeerDatum, the DATUM handling, the Termin fallbacks) is being updated to match the new convention. I will compare against "00.00.0000" at each caller instead. Any remaining caller that still compares DateStr's result to "" needs a search. Tests should check that DateStr gives "00.00.0000" for invalid dates, and that a cancelled or invalid entry in TermineBearbeiten returns null.